When a sales order line has already been partly delivered, a later shipment against that same line is still checked against the line's full ordered quantity instead of what is left open. For example, an order line for 5 that has already shipped 2 accepts a new shipment of 4, so more gets delivered than was ordered. A shipment that exceeds the remaining open quantity should be refused with the usual "Quantity shipped exceeds the remaining quantity." error. Nothing should be posted, and the order line's open quantity should stay as it was.

The validation that runs before a delivery is posted looks up the base document line by DocEntry, item and LineNum. It reads the line's `Quantity` column and compares it with the quantity in the incoming item node. Only a strictly larger shipped quantity is rejected, so shipping exactly the open amount passes. The comment there already calls the looked-up value the "open quantity", but the query and the parse both use `Quantity`, which is the original ordered amount. On a fresh order the two are equal, so the existing tests never notice. The gap only shows once a line has been partly delivered and `OpenQty` has dropped below `Quantity`.

The fix is to select `OpenQty` instead of `Quantity` and parse that element from the returned XML, keeping the same strict comparison. An alternative would be to subtract already delivered quantities by summing the delivery lines that point back at the base line. That duplicates bookkeeping the document already keeps, and `OpenQty` is what the delivery posting itself decrements, as the existing tests assert. Reading the one column keeps the check consistent with what posting does. The same query serves open POs and ASNs through `tableName`, so those checks move to the open quantity as well, which is the intent of the comment. I still need to confirm that every table passed in has an `OpenQty` column.

Edge cases: shipping exactly the remaining amount must still pass, because the comparison stays strictly greater-than. A line that is already fully delivered has `OpenQty` 0, so any further shipment is refused. Over-shipment mode, where it is allowed, goes through its own path, and I should check that it still behaves as before. Items without a base line skip this lookup entirely.

For the test, I want a scenario on order DocNum 10, whose first line is A1 with quantity 5. The test ships 2 of A1 successfully, then tries to ship 4. Under the old logic, 4 ≤ 5 would pass. Against the open quantity of 3 it must fail. The test should assert that the status message starts with "Quantity shipped exceeds the remaining quantity." It should also check that exactly one ODLN exists and that RDR1 line 0 still has `OpenQty` 3, which proves the refused shipment left no partial trace.

While I'm in the partial-delivery test with freight and expenses, I also want to pin down the delivery's `DocTotal`. That test delivers 5 of A1 at 10 and 3 of B1 at 20, since line 1 stays open with 1 left. Adding the 12.5 freight from RDR3 and the 3 expense line from RDR2 gives 125.5. Asserting this alongside the expense rows confirms that copied header and line expenses count toward the total.

The RDR3 and RDR2 seed rows currently set `TotalFrgn` to 0. The checks don't rely on foreign-currency totals, so I drop that column from the inserts and let it take its default. That probably also keeps the fixture in step with related changes elsewhere, which I still need to look over. The other RDR rows, and the order and item data, stay as they are.